The extension template generator breaks on some ordinary entry schemas and label linkbases. It decides which namespace declaration is the entry schema's own by where that declaration sits, not by what it is, and it leaves that pair out of the recorded prefixes. Label resources that share an xlink:label name are collapsed to the first one, so an English label can vanish behind a Chinese one. Generated schemas and English and Chinese label files should match the source taxonomy no matter how it is ordered.

Right now the schema header loop counts the prefix/namespace pairs from GetAllPrefixNamespace. It treats the pair at index 1 as the slot for the template's own prefix and namespace. It writes every other pair unchanged and adds only those to dicNamespace. So the output depends on enumeration order. If the entry schema's namespace is declared anywhere else, the wrong pair is swapped out. The swapped pair never reaches dicNamespace either, so TransRelativeUri cannot later resolve locators that use that prefix. I will pick the pair by comparing its value with PointFile.FileNamespace instead of by position, and I will add every pair to dicNamespace, including the replaced one.

In the label section, dicLabel is keyed by the label resource name, and only the first resource with a given name is kept. In XBRL it is normal for several resources, one per language, to share one xlink:label. Keeping only the first loses the rest: whichever language comes first wins, and the other language's file misses that concept. I will change the map so each name holds a list of labels, and every resource is carried to the arcs that point at that name. Any code that reads dicLabel or label will need adjusting to walk the list.

The test should rewrite the fixture so the schema's own prefix is declared after xmlns:xsd. It should also insert a zh label named label_Assets ahead of the existing en one. The test should then check that the English file still holds "Assets & holdings" and "Revenue". The Chinese file should now hold exactly "资产" and not be empty.